The CSV parser's enumerator tracks quote state in a local variable called `even`, which says nothing about what it means. Anyone reading or maintaining the quote-handling logic has to work out that it really means "currently inside a quoted field". Please give it a name that states its meaning, so the parsing rules read clearly. Parsing behaviour must not change.

In `GetEnumerator`, the flag `even` flips on every `TokenType.Quote` token. Then `closed` is set when the flag is false and the token is a quote. A quote that arrives while the flag is true and `closed` is set counts as a doubled quote and appends one quote character. A comma is appended as text when the flag is true. A comma yields the built field when the flag is false. So the flag is true exactly while the parser is between an opening and closing quote. The name `even` describes the parity of quotes seen, which is the opposite sense: the count is odd when we are inside. That mismatch makes the conditions hard to check. I rename it to `inQuotes` and leave every condition, the toggle, and the `closed` logic exactly as they are.

This is a pure rename of a local, so nothing outside the method depends on it, and I keep the existing explicit `== true` comparisons rather than also restyling them. Existing tests should pass unchanged. It is still worth having tests that pin down the behaviour this name now documents: a comma inside quotes stays in the field, a doubled quote becomes one quote, and an unquoted comma splits fields.